The weight-break lookup in the intra-country rate scale picks the wrong break. It compares a weight given in tenths against breaks stored in whole units, and it rounds up to the next break. Lookups should pick the highest break at or below the weight, so rated charges come out right.

Today getWeightBreak walks weightBreakList and stops at the first entry whose getWgtBreak() is at or above realWeight. A weight above every break ends on the last entry. That gives ceiling semantics, and it compares whole units directly against tenths, so almost any real weight overshoots several breaks. The rate tables are meant to work the other way: a shipment falls under the highest break it has reached. So I scale each break by 10 and keep the last entry whose scaled value is not above realWeight. I stop at the first entry that exceeds it, which assumes the list is sorted ascending. The doc comment says it is left sorted, and I should check that the sort really happens before this loop.

For edge cases, a weight below every break still returns the first, lowest break, because the stop is only taken once something has been assigned. A weight exactly equal to a break times 10 lands on that break. A weight above all breaks gets the last one, and an empty list still returns null. IntlRateTable's getWeightBreak has the same flaw and needs the same fix, and any other rate tables probably want the same check. Tests should cover all four cases in both classes.